The enemy scripts and level path data each use their own names for the same AI fields: run points, current point index, total points, speed, burn time, cached transform, dead flag, and so on. Because of this, much of that code does not compile against the shared AI base class. Separately, when a patrol point is copied onto an enemy's route, its attack count, attack kinds and attack interval times are lost. Enemies then ignore the per-point attack settings the level designer configured. Both should work without rewriting every caller.

Today AILevelBasic stores its route as runRoad, with nowPointIndex, numbersOfPoint, speedNow, Burntime, myTransform and isDead. The enemy scripts probably refer to these as runPoints, points, nowPoint, offsetCountr, TotalPoints, mTempVar, BurnTime, transCache and dead. They also expect fields like startPostion, nullVector and isBoss. Renaming every caller means touching many files. Instead I'll add thin get/set properties that forward to the existing fields, so there is one backing store and no state can drift between aliases. The extra vectors and isBoss become plain fields. The route-building method copies several point settings into runRoad[numbersOfPoint], but not AttackNum, AttackKindArr or SpaceTime, so I'll copy those as well. AIRunPoint and ShootInfo get the same alias treatment for their callers.

Edge cases matter for the arrays. I'll use CopyTo into the target's existing arrays rather than assigning the reference, so two route entries never share one array. That only works if the destination arrays exist and are at least as long as the source arrays. I need to check how AIRunPoint's constructor sizes AttackKindArr and SpaceTime. A test should add a point with non-default attack settings and check that the route entry matches. It should also check that changing the source array afterwards leaves the copy untouched, and that each alias reads and writes its backing field.